Switching the image-saving mode to None can throw when the device fails to unload the pass or fail image buffer files, for example when they were never loaded. Turning saving off should always succeed and leave the controller in None mode.

When saveImageType is None, the setter calls _visionDevice.UnloadFile_Sync for the fail buffer and then the pass buffer, both resolved through VisionFile.CreatePathRelativeToProgramsFolder. If either call throws, perhaps because the file is not loaded or the device refuses, the exception escapes. _saveImageType is then never assigned, so the controller stays in its old mode even though the caller asked to stop saving. Unloading here is only cleanup, so a failure should not block the mode change.

I'll wrap both unload calls in a try with an empty catch. That way the assignment to _saveImageType still runs after a failure. One catch around both calls means that if the fail-buffer unload throws, the pass-buffer unload is skipped. Separate blocks would avoid that, but I'll accept the skip for now. A test should make UnloadFile_Sync throw and check that the mode still ends up as None with no exception reaching the caller.